The dependency classes for the PA_11_155F_0101_8x2B device model do not reliably bind to the CoDIA framework. They live in the ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155F_0101_8x2B namespace, and their using directives name CoDIA.Extension and CoDIA.Infrastructure namespaces. The compiler may resolve those names against the enclosing ZenbeFen.Components.CoDIA namespace instead of the framework's root CoDIA namespace, which gives errors about missing namespaces and types. The device model should build and refer to the real framework namespaces, with no change to namespaces, class names or behaviour.

Every block in this file opens the ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155F_0101_8x2B namespace and declares its using directives inside it. The directives are CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies, CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects and CoDIA.Infrastructure.Logging. The classes then derive from AttributeDependency. That covers HB_InputSelector3_1_GlobalDep, HB_InputSelector4_1_GlobalDep, HB_TrendClear_1_GlobalDep, HB_TrendInterval_1_GlobalDep and the Online_/Offline_ menu-items-list dependencies for DisplayExpert, PulseFrequencyStatusOutput, Display and DisplaySetup.

The cause is C# name lookup. When a using directive sits inside a namespace declaration, the compiler looks up its first identifier in the enclosing namespaces, from the innermost outward, and only then at the global level. Because our namespace contains a CoDIA segment, ZenbeFen.Components has a member namespace called CoDIA. So "CoDIA" can bind to ZenbeFen.Components.CoDIA, and the compiler then looks for Extension or Infrastructure below it. Those lookups probably fail, or could pick up the wrong symbols if someone later adds such names under our own tree. The framework namespaces live at the root, so the names need to be anchored there.

I see three ways to fix it. I could move the usings to file level, outside the namespace. I could rename our namespace so it drops the CoDIA segment. Or I could prefix each directive with the global:: alias. Renaming the namespace would ripple through every type name and any serialized or reflected references, which is too invasive. Moving the usings outward is awkward here because the file is a chain of separate namespace blocks, each with its own using section; hoisting them would mean restructuring every block and breaking the pattern the rest of the device model follows. The global:: prefix keeps the layout as it is, reads clearly, and cannot be shadowed by any future namespace we add. So I prefix each directive in every block with global:: and change nothing else.

This is not limited to this file. Every file declaring this device-model namespace with CoDIA usings inside it has the same problem. The UpDownloadDatasetOfflineMenuContainer and DatasetSessionOfflineMenuContainer partial classes need it, and so do the attribute and parameter classes that import the Profibus, Rules, EDDDataTypes, Constraints and Attributes namespaces. They all get the same global:: treatment, so the whole model resolves the same way. Aliases such as stddouble = System.Double and stdstring = System.String, and the plain System usings, can stay as they are, because nothing under ZenbeFen.Components is named System as far as I know; that is still worth a quick check. Any remaining file that keeps a bare CoDIA using inside this namespace still needs a look. A grep across the project should find them.

For edge cases, I must not touch code outside the using lines. The class bodies use short type names such as AttributeDependency, and those resolve through the imported namespaces, so their meaning does not change once the imports are anchored. Fully qualified references to CoDIA types inside method bodies, if there are any, would hit the same shadowing; they still need a look and probably the same prefix.

The main check is that the device-model project compiles cleanly with no unresolved-namespace errors. I would also add a simple guard, a source scan or an analyzer rule. It should fail if any using directive inside a ZenbeFen.Components.CoDIA.* namespace names CoDIA without the global:: qualifier, so new or regenerated files cannot bring the problem back. Existing tests for the dependency classes should pass unchanged, since their behaviour stays the same.